In the Windows viewer, pressing Ctrl+O does nothing: the open-report command never runs, while the other keyboard shortcuts such as Ctrl+S or F5 work. Ctrl+O should open a report like the other shortcuts run their commands, since users expect this standard keystroke to work.

The shortcut table maps each key combination to the result of SafeExecuteCommand. Every other entry, such as SetViewType, RefreshReport or CopySelection, passes that result straight in as the handler, which suggests SafeExecuteCommand builds and returns a wrapped delegate rather than running the command itself. The Ctrl+O entry is the only one wrapped in an extra lambda. When the key is pressed, that lambda probably just calls SafeExecuteCommand, gets the wrapped delegate back and throws it away, so OpenReport is never invoked. The compiler accepts it because a lambda whose body is a method call can be an Action that discards the return value.

The fix is to drop the lambda so the entry matches its neighbours. Wrapping the returned delegate in another invocation would also work, but it adds nothing and breaks the pattern. Nothing else needs changing. A test should send Ctrl+O to the viewer's key handling and assert that OpenReport runs exactly once, with any errors still handled by SafeExecuteCommand.